Each time a gamepad, DirectInput or keyboard binding is captured, the input-capture dialog is shown modally and then left undisposed. Its resources, including any DirectInput device it opened, stay held until garbage collection. Closing the dialog should release everything it holds, however it ends.

Today each capture path creates inputForm, calls ShowDialog, reads the captured value (xInputEntry, directInputEntry or keyboardEntry) and never disposes the form. A form shown with ShowDialog is not disposed when it closes, so each binding attempt leaves a hidden form behind. In the DirectInput case it probably also keeps the device it acquired. I'll call inputForm.Dispose() right after copying the entry into tempEntry, before the None check. That way the form is disposed even when nothing was captured. The entries are value copies read before disposal, so later code stays valid.

A using block would also work. Adding an explicit Dispose keeps the existing structure, though it won't run if ShowDialog throws. The form's Dispose override needs to call directInputDevice.Release() when disposing and the device is non-null. A test should run repeated captures and confirm the device can be reacquired each time.